Every consumer of a coverage's TableauColonne must cast it to the concrete Tableau before reaching ColonneElements. Hard casts throw on any other implementation, and the soft cast here quietly turns every column lookup into null. Columns should be reachable directly through the coverage's table.

Here the code reads the first coverage and applies `as Tableau` to DonneesCouvCourante.TableauColonne. If the object is some other type, tableauTraditionnel becomes null. Every `?.ColonneElements.Find` below then yields null, including MontantAssurance and MontantAssuranceAmeliore, so the calculation runs on missing columns without any error. Other places use hard casts to Tableau or to aliases such as TableauBase and TableauColonnes, and those throw instead. The real cause is that TableauColonne is typed too loosely. The fix is probably to type it so that it exposes ColonneElements, and that declaration still needs a look. Adding more soft casts or type checks at each call site would keep the inconsistency.

I drop the cast here and keep the `?.` on couverture and on the table. A null table still gives null columns. The comment above the lookup still talks about a non-Tableau table, so I need to review it. The same cast removal applies to the projection steps, the output assemblers and the linked-coverage workflow, and the now-unused using aliases go too. A test should check that a coverage's columns are found by Id through TableauColonne without any cast, and that a null table still yields null lookups.